The payment-services and MIDAS/LN configuration held by this class lives on each instance. That covers the provider and service lists, the 9500a array, the E_Conf settings, the MIDAS/UTD/LN usage flags, their tokens, and the per-command values in aa_D9401. Every new instance, such as a fresh page or request, starts empty or with defaults until it reloads them. Code that needs these values cannot get at them without holding that particular instance. The configuration should be loaded once and shared by every user of the class, with no per-instance reload.

Right now aa_LProveedor_PS, aa_LServicio_PS, aa_Areg9500a_PS, aa_EConf_PS, aa_UsaMIDAS, aa_UsaUTD, aa_UsaLN, aa_EToken_LN, aa_EToken_MIDAS and aa_D9401 are public instance fields. The doc comment says aa_D9401 is filled from Lee_conf_TimeOutXAll on each reload. The neighbouring caches, aa_LEReg9047b, aa_LEReg9224s and aa_LEPaquetico, are already private static. So these configuration values are the odd ones out: each object has its own copy, and whatever one instance loads is invisible to the others. I want them to follow the same pattern as the static caches. They become class-level state that is loaded once and read from anywhere.

I'm making those fields static and keeping them public, because other code probably reads them. I'm leaving aa_EToken_PS as an instance field. The payment-services token may be per-session, and sharing it could mix credentials between callers, so I won't widen it without more evidence. I'm also not wrapping the fields in a separate singleton or config class. Static fields keep every existing name the same, so the rest of the code needs the smallest possible change.

Every access through an instance reference, such as this.aa_D9401 or obj.aa_UsaMIDAS, now fails to compile and has to be rewritten to use the class name. I still need to find those call sites in other files. The loaders should stop resetting these fields per instance. Lists that are appended to on reload should be cleared or replaced so entries don't pile up. Because the state is now shared, concurrent requests can read while a reload is writing, so the reload should probably build new collections and then swap them in. A test should pin down that a value loaded through one instance is visible from a second instance. It should also check that a second reload does not duplicate entries in aa_D9401 or the provider list.